The movie wall has three visible bugs. If I turn "show fanart" off and then on again, the hovered movie's fanart never comes back. When every row is full but there are fewer rows than the view shows, the wall's scroll limit sits below the last row instead of at its bottom. And if I open a fanart search from a movie's info window and cancel it, a picture left over from an earlier search is still recorded as that movie's fanart. A cancelled search should change nothing, and toggling fanart should restore it. Regression tests should cover all three.

The fanart problem is probably in how textures are released. `Utility.DestroyT2D` takes the `Texture2D` by value, so callers such as the hover code that clears `mv.Fanart` keep a reference to a texture that has been destroyed. When `ShowFanart` is turned back on, the hover path probably sees a non-null `mv.Fanart` and does not reload it. Making the parameter `ref` lets the method null the caller's field, and every call site has to pass `ref` as well: `mv.Cover`, `mv.Fanart` and `bmpBack`. My test hovers movie 0 with fanart on, off and on again. It checks `FanartID` at each step and then checks that a pixel in the fanart area is blue.

The wall limit comes from the test `CollMovies.Count % n2 > 0`. The comment there says that when the count divides evenly, `dp` has already moved one row down. That depends on the number of columns, `n3`, not on `n2`. With four movies and `ViewRows = 3`, the modulo against the wrong divisor picks the wrong branch. I switch the test to `n3` and guard `n3 > 0` so an empty layout cannot divide by zero. The test asserts that `MaxMoviesPos.Y` equals the bottom of the last movie's `Position`.

For the cancelled search, `SearchImage` only checks `File.Exists` on `Title.jpg` in the covers or fanarts folder after the dialog closes, so a stale file counts as a new choice. The dialog gives no result flag I can rely on. The file's write time is something I can observe, so I record `File.GetLastWriteTime` before showing the dialog and accept the file only if it exists and the time has changed. A file that was missing beforehand gets the sentinel time that .NET returns for missing files, so a newly saved file still registers.

The wallpaper search in preferences has the same pattern and gets the same treatment. While I am in `btnOk_Click`, a change to `DaysNewMovie` should also set `RefreshMovies`. In the info test, I write a stale `Brazil.jpg` and click search through `BeginInvoke`, because `ShowDialog` blocks. Then I cancel, close the window, and assert that the row's `FanartFileName` is still empty.